Pages 4 to 7 of the storybook build their scene manager and parchment through their own helper rather than the shared page code, so the two copies have drifted apart. The shared version counts words by splitting only on spaces, so on multi-line page text two words joined by a line break count as one. The word highlight then falls behind the narration. I want pages 4 to 7 to use the same manager and parchment setup as the other pages, with a correct word count for multi-line text. Narration timing and each page's story events should stay as they are.

Right now `Page47.Common(text)` creates the camera, the sounds, the navigation buttons and the parchment through `Page.Parchment(text)`. `Page47.Manager<T>` builds its own "SceneManager" object. It makes a clip of the full `length` with the story events, and it counts words by splitting on spaces and newlines and dropping empty entries. It drives `WordIndex` linearly from 0 at second 1 to that count at `length - 2f`, registers the clip as a resource under the anim path for `id`, attaches an Animation, and adds the page script through `Make.Add<T>`. Apart from the word count, this is almost exactly what `Page.Manager<T>` already does with an explicit `readFrom`/`readTo`.

The shared `Page.Manager` counts words with `text.Split(' ')`. Every page text here uses `\n` to break lines, so "house.\nHe" counts as a single token. The final `WordIndex` comes out too low, and on pages with several lines the highlight drifts behind the voice. The local copy in `Page47` works around this by splitting correctly, which is probably why it exists at all. Keeping two versions means any later fix lands in one and not the other.

So I am fixing the count where it belongs. `Page.Manager` will split on both space and newline with `RemoveEmptyEntries`, matching what `Page47` does. That also stops a trailing or doubled space from inflating the count. Then `Page47.Manager` becomes a thin wrapper: it calls `Page.Manager<T>(id, text, 1f, length - 2f, events)` and hands the resulting GameObject to `Make.Add<T>` with the `set` callback. I am keeping the wrapper so the four page builders do not each repeat the `1f` / `length - 2f` reading window. Deleting it and inlining the call everywhere would be more churn for no gain.

The parchment moves with it. The new comment on `Common` says the manager adds the parchment, so `Common` drops its text parameter and its `Page.Parchment` call. I still need to confirm that `Page.Manager` really creates the parchment from `text`. If it does not, pages 4 to 7 will lose their parchment. Creating it in both places would give two parchments. Pages 04 through 07 then call `Page47.Common()` with no argument and keep passing `text` to `Manager`.

One point needs a careful look. `Page.Manager` passes `readTo` to `Make.Clip` as the clip length. The old local code passed the full `length`. Through the wrapper, the clip for these pages becomes `length - 2f` long. Any event scheduled in the last two seconds could fall past the clip's end, and `WrapMode.Once` would stop early. I need to check each page's event times against that before I trust the wrapper. The order of creation also changes, with the clip now built before the object, but that should not matter.

A test should pin down a few things. First, the word count for multi-line text, for example the Page04 string, must match the number of whitespace-separated words. Second, the `WordIndex` curve should run from 0 at second 1 to that count at `length - 2f`. Third, each of pages 4 to 7 should end up with exactly one parchment and one "SceneManager" carrying the page script. Fourth, every story event should still fire within the clip.